Two names in the player and stat code mislead readers. `GetLostByDeathEXP` actually returns the experience a player keeps after dying, not the amount lost. `Kostilek` has an unclear name that hides that it saves the player's state to the profile. Both should get names that say what they do, with no change in behaviour.

In `PlayerBacteria`, the death handling stores the current experience in `lastLostEXP` and then sets `myExp` to `StatCalculator.Instance.GetLostByDeathEXP(profile.experience)`. It then subtracts the new value, so `lastLostEXP` ends up holding the lost amount. The calculator returns `experience * (1f - Config.deathLostExperiencePercent / 100f)`, which is the amount kept, so the method name says the opposite of its result. Its doc comment already says "The experience kept after a death," so renaming it to `GetExperienceAfterDeath` just brings the name in line with the comment and the math. The method `Kostilek` has an unclear name, and the comment beside its call has to explain it. The call is followed by `needSave = true`, which points to its role of writing state into the profile, so I'm naming it `SaveToProfile`.

I'm renaming rather than changing the formula. Callers already rely on the kept-value semantics, so flipping the math would break the death flow. The comment that mentions `Kostilek` by name has to change too. Other callers of either method will probably need a project-wide search, including any reflection or string references. A test should check that a death still leaves the expected remaining experience and that `lastLostEXP` still equals the difference.